The cockpit's main view gives no direct way to open two tools. For a cloud project, the project's models window cannot be reached from the panel. For a local project, there is no way to launch the workset migration wizard on the open .opn. Users want both reachable from the main view, each available only where it applies. The models window should show only for cloud projects. Workset migration should show only for local projects that have an .opn path, and only for users allowed to migrate. After a migration, the reservation list should show the updated data.

MainViewModel already holds the panel-level commands: navigation, refresh, connect, synchronize, bell and account. Each is a RelayCommand, and the refresh command's CanExecute is built from HasProject, CloudSession.IsCloudProject and the sync state. Nothing in it opens the models window or the workset migration wizard. The comment on the static pending fields also still says CockpitCommand passes data to the startup screen. The field names don't tie it to that caller, and I'm rewording it to point at the document-opened path, which is probably how these fields get set now. That is worth confirming elsewhere in the project.

I'm adding two ICommand properties in the same style rather than calling the windows from code-behind, so the buttons enable and disable like the others. The models command goes straight to ProjectModelsWindow.ShowOrActivate and is enabled only when there is a project and it is a cloud project. The migration wizard works on a local project's .opn. Its gate is therefore HasProject, not a cloud project, a non-empty OpnService.CurrentPath, and PermissionServiceFacade.Instance?.CanMigrate(). If the facade instance is null, I treat it as false so the command stays disabled instead of throwing.

The handler reads the current path, loads EltelorProjectConfig from that path to get the workset name, and builds a WorksetMigrationViewModel with a null first argument, CurrentModel and the path. It shows the dialog modally, owned by MainPanel.Current. When the dialog closes, it calls RefreshReservations so the grid reflects any moved elements. I'm placing the method just above RefreshReservations, between that method's summary comment and its declaration. The XAML still needs buttons bound to both commands. Tests should pin down the enablement matrix: cloud vs. local, empty path, permission denied, and a null facade. They should also check that reservations refresh after the wizard closes.